The employee incident report test only checks a report submitted without any photo. Nothing confirms that a photo attached from the gallery on that path actually reaches the stored report. The test should attach one photo before submitting and assert that the stored report carries exactly one attachment. Otherwise this path could drop photos unnoticed.

Today the employee test fills in location detail and description, picks the first incident type, taps submit, answers OK and checks the stored report's reporter, site, notification and the emptied Employee folder. It never touches the attachments area, so photo handling on this path goes unverified. The anonymous report tests already have the pieces: UsePhoto writes a PNG into the app home and points EHSIP_PHOTO at it, and AddTile finds the add tile under the attachments FlexLayout. Both are private helpers, and UsePhoto is an instance one, so I plan to make them internal static and pass the AppFixture into UsePhoto, rather than copying them here.

The flow taps the add tile and answers Camera. It then taps the tile again and answers "Photo Library", and taps the first SKCanvasView [tap] line in the picker output. The result is probably two tiles, though I still need to check that. The test should pin down that the stored report ends up with a single attachment. The existing anonymous-report callers need updating to the new UsePhoto signature.